Saving a checklist rule header with no related rule fails. Building the update statement throws because the related rule ID is read even when it is empty. Rules without a related rule should save normally and leave that column out of the update.

While the CHECKLIST_RULE_HEADER statement is being assembled, the code always calls CSQLManager.MakeParm for RELATED_RULE_ID. It passes checklistRuleHeader.RELATED_RULE_ID.Value.ToString(). RELATED_RULE_ID is nullable, so when the client sends no related rule, .Value throws InvalidOperationException. That happens before GetSQL runs, and the whole save is aborted. The fix is to add the parameter only when RELATED_RULE_ID is not null. That matches the conditional pattern the surrounding code already uses for VALIDATE_EVENT.

I could instead pass an empty string or use GetValueOrDefault, but that would write 0 or an invalid integer into the column instead of leaving it alone. Whether an unset related rule should clear an existing value is a separate question. For now, skipping the parameter keeps the current stored value. A test should save a header with RELATED_RULE_ID null and check that no exception is thrown and the generated SQL has no RELATED_RULE_ID. A second case with a value set should still include that column.